In the preview text-drawing code, the horizontal-mirror transform in two drawing routines is held in a variable named scP2, which says nothing about its purpose. Readers have to decode it from the context. It should have a descriptive name, with rendering left exactly as it is.

In two text-drawing routines the code pushes a rotate transform onto the drawing context. It then creates a ScaleTransform(-1, 1) to mirror the text horizontally and pushes that as well. The mirror transform is stored in a local called scP2. Its meaning is unclear, and only the nearby comment "Mirror text horizontally" explains it. The rotation next to it is already named rotateTransform, so I'm renaming scP2 to mirrorTransform in both routines to match that style.

This is a pure rename of method-local variables. The scale factors, the push order and the DrawText calls with their negated Y offsets stay untouched. Each variable is local and referenced only by its own PushTransform call, so nothing outside the methods needs to change. I'm not pulling the shared transform setup into a helper, because that would widen the change beyond naming. No new test is needed. Existing rendering output should come out identical.